The collision categories have been renamed and merged, so `EnemyTower`, `PlayerTower`, `PlayerRrigidBody`, `EnemyRrigidBody`, `Missle` and `ElrelinWorld` no longer exist. The tower collider setup still refers to the old names and must compile against the new categories while keeping its zombie and player collision behaviour.

The tower collider is set up in two branches. A zombie tower gets the `EnemyTower` category and the `FightingLivingObjects` mask. A player tower gets `PlayerTower` and the `AllAgainstPlayerTower` mask, plus `PlayerRrigidBody`. The category enum now has a single `Tower` value and a `Player` value in place of the split ones, and the rename is going on across the project: `Missle` becomes `PhysicalWeapon`, `ElrelinWorld` becomes `Wall`, and `EnemyRrigidBody` becomes `Npc`. So both branches should use `Tower` as their category, and the extra mask bit becomes `Player`.

The masks are the only thing that still tells the two cases apart. That is acceptable because both branches keep their masks. Since the category is now identical, anything that used to pick enemy towers and player towers apart by category cannot do so anymore. Other code that tested `EnemyTower` or `PlayerTower` still needs a look, because it will now match both kinds of tower.

A test should check that a player tower still collides with the player collider, and that a zombie tower still reacts to fighting living objects.